The per-floor scores are too low. On some floors a kind that a wave names rounds down to zero units, so that enemy never appears. Floor 2 shows it clearly: the weird bird and the necromancer get only one unit each. I want the floor scaling retuned so that, across all twenty floors of a run, every enemy kind a wave lists gets at least one unit, and the elite succubus shows up from floor 2 onward. The existing floor-2 budget test should reflect the new numbers and guard the whole run, so a future retune cannot quietly starve a wave.

The floor-budget test currently describes floor 2 as score 4 over 90 seconds, which gives 360 points. The Subtract staple takes a fifth of that, 72, which buys four Creep1 at 20 each. The five templated waves split the remaining 288 by their shares of 0.3, 0.2, 0.2, 0.15 and 0.15, which buys 4 and 3 creeps, 2 skeleton mages, and one weird bird and one necromancer. The weird bird and the necromancer only reach one unit because 43.2 points buys 1.35 of them, which rounds to 1. On a floor with a far smaller budget or a far higher scale, the same split would round to zero. A wave would then name a kind and field nothing.

The fix belongs in the per-floor score, not in the generator. The shares and the cost formula, 5 or 8 times (1 + health mod) times the floor scale, are already pinned by this test and behave sensibly. Raising floor 2's score to 6 gives 540 points. The staple's 108 buys five creeps. The 432 left over buys 6 and 4 creeps, 3 mages, 2 birds and 2 necromancers. Those are my hand calculations, assuming round-to-nearest, which the old figures also fit. I do not add a minimum-of-one clamp in the generator. That would hide a bad budget instead of exposing it, and it would change costs the test already asserts. The score probably lives in the level data, so the retune happens there and not in code. Whether other floors need bumps depends on how each one comes out against the new check.

The floor-0 expectations of 5, 6, 4, 2, 2, 2 over 60 seconds stay as they are. I will confirm that the level-data edit does not touch floor 0's score.

Beyond updating the floor-2 comment and numbers, the test needs a sweep. For each of the twenty levels, it generates waves using that level's own levelDuration from WaveData().profile.levelDataManifest. It asserts that every enemy config has maxNumbers greater than zero, with a message naming the floor and the kind. It also asserts that an elite ELITE_Succubus_1 config is present exactly when the level is 2 or higher. Using each floor's real duration, rather than a fixed 90 or 60 seconds, is what makes this a check on the shipped data.

One edge case is the last floor. Its boss wave asks the unlock status whether the tower is complete, so the sweep needs a scope holding a fake IUnlockStatusProvider, started through FlowScope.Start before the loop. The fake's default answer decides which boss path runs. Either path should still satisfy the unit and elite checks, but if the test fails only on the last floor, that is where I will look first.